After the player lets go of a long touch, the scanner effect can switch itself back on a moment later and replay its sound, even though the touch has ended. Releasing the touch should leave the scanner off until a new hold begins.

Right now `StartCoroutine(Scan())` runs every frame while the mouse button is held and the `check`/`MidAnimation` conditions match. It sits outside the `!once && Second == 0` guard, so a hold piles up many `Scan` coroutines. Each one hides `Scanner`, waits one second, then sets it active again and plays the `AudioSource`. After release, any coroutines still waiting fire anyway and turn the scanner back on during the reset.

I'll move the `Scan` start inside the `once` guard, next to the animator change and `Timer`, so one hold starts one scan. That alone still leaves the single pending scan able to reactivate after an early release. So `Scan` will also check `check` after its wait and stop if it is false. This probably depends on the release path clearing `check`, which I still need to confirm. I prefer this to stopping coroutines from the release branch, because the guard lives where the activation happens.

The test should step frame by frame after release and assert on every step that the scanner and door stay inactive. Checking only once after a fixed wait could miss a brief reactivation.